Two test classes, ProcessingTests and AdminTests, each implement the whole messaging-service interface themselves. Each keeps its own message list and a hand-written set of Info/Error/Warn/dialog methods. The two copies are nearly the same, so any change to the messaging interface has to be made twice. Having the test class double as the service also makes it harder to see what a test sets up. I want one shared fake that records what the code tells the user and gives a chosen answer to its questions. Both test classes should use it, and every test should behave exactly as it does now.

Today ProcessingTests implements both IImageProcessor and IMessagingService. AdminTests implements IMessagingService alone. Each class has a private list of messages and a Say helper that every Info, Error, Warn, Exclamation and dialog method routes through. InputDialog and NumberInputDialog return Maybe.Nothing. The two copies differ only in what Say returns. In ProcessingTests it returns a mutable answer field, which Existing_result_is_replaced_as_the_overwrite_setting_says sets from userSaysYes. In AdminTests it always returns true. The tests pass this into ClipboardCaptureParameters, TwainCaptureParameters, CapturingService, AuthorizationService and UpdaterService, then assert on messages.Last() or messages.Single().

I'll pull this into a small TestMessaging class that implements IMessagingService. It will have a Messages list and a settable Answer. Answer defaults to true, so AdminTests keeps its always-yes behaviour with no setup. ProcessingTests will set messaging.Answer where it used to set its own field. Each test class then holds a readonly TestMessaging instance instead of implementing the interface. I considered a shared base class, but ProcessingTests still has to implement IImageProcessor. Composition is also more honest: the tests pass a collaborator rather than themselves, and the fake is easier to reuse in other test classes later.

Some details need care. xUnit creates a new test-class instance for each test, so a per-instance field still gives every test a fresh message list, just as before. One difference appears in ProcessingTests. The old answer field defaulted to false, and the new default is true. Only the overwrite test sets it explicitly, so I need to check whether any other ProcessingTests path asks a question and relied on the implicit false. In the lines I'm working from, the clipboard and twain checks only assert on message text and validity, so they probably don't depend on the answer. Still, anything else that calls MessagingService = this or passes this as the service must change.

The new file needs the namespaces for Maybe and IMessagingService. After the change, the Maybe import in the two test files may be unused. Tests should still pin down the same facts: the exact "Please select a single image." and "The password is wrong." texts, the prefix of the single update message, and that the overwrite decision follows the user's answer in both directions.